With Auto Preview turned on, opening or loading an image runs the preview processing, but the preview window does not appear if it is currently hidden, for example after a restart. Whenever Auto Preview produces a preview, the window should come up, so the user actually sees the result.

Right now, in the branch where AdvancedOptions.AutoPreview.Checked is true, the code calls PreProcess(True) and then Process(1), and that is all. Process(1) renders into the preview, but nothing makes PreviewWindow visible. So if the window is hidden, which is how it starts after a restart, the preview is built and never shown. The fix is to call PreviewWindow.Show() right after Process(1) inside that auto-preview branch. I want it only in that branch, so a hidden window stays hidden when Auto Preview is off. Show() on a window that is already visible should be harmless. The same Process(1) under the Auto Preview check sits in the other image-opening paths too (in one of them PreProcess(True) runs before that check rather than inside it), and each of them needs the same call.

While I'm in here, I'll change Trim(ISOLbl.Text) in InfoButton_Click to ISOLbl.Text.Trim(). This is a small style cleanup and should not change the message.

For the test, enable Auto Preview and hide PreviewWindow. Then open an image through the Open button, answering the file dialog and declining to keep the unprocessed image. Finally, assert that the preview window is visible again.